The enemy HP gauge reads its maximum HP only once, at startup. If the enemy's max_hp is set or changed later, for example after status data is applied, the bar's proportion is wrong. The gauge should always reflect the enemy's current maximum HP.

Right now the start-up method loads the two gauge textures and caches hitPointMax from Enemy_StatusKeeper.max_hp. Each Update then reads only hp, so the bar's ratio is computed against whatever max_hp held at that first read. If Enemy_StatusKeeper fills in or changes max_hp afterwards (probably when its own initialisation runs, or on a network sync), the gauge stays against a stale maximum. That could be zero or a default, and the bar would overflow or be mis-scaled.

The simplest fix is to drop the one-time read and fetch max_hp in Update, next to the existing hp fetch. The per-frame GetComponent call already happens for hp, so adding another costs little, though caching the component itself could come later. The hp below zero clamp stays as it is. A test should set max_hp on Enemy_StatusKeeper after the gauge starts, then check that the bar fraction equals hp divided by the new max.